The chart data editor no longer builds. Its column type and that type's nested hole-test delegate were renamed, and the editor form now expects the new column type. The helpers that load and save array data and series data still use the old names, so nothing compiles. Even if it did, the form would reject the columns they hand it. I want the data editor to open, show and save series and array data for every chart type as it did before. Holes should still display as empty cells and be written back as the array's hole value.

The helpers in this file turn chart arrays into editor columns. _ArrayConvertEdit has two overloads. The first takes a target type and copies the array's data out as that type. The second keeps the array's own DataType. Both wrap array.IsHole in a ChartDataColumn.HoleChecker and pass array.Hole along with it. LoadArrayData builds an X/Y pair as float for the Point slot. LoadSeriesData picks a column layout per Chart2DTypeEnum: Pie, Bar and Area; Radar; Polar; Bubble; HiLo; Gantt; and HiLoOpenClose and Candle. SaveArrayData and SaveSeriesData cast editor.editorColumnData back to ChartDataColumn[].

The column class is now ChartColumnData, and its nested delegate is ValueFilter. The editor form's mColumnData is typed on the new class. Its editorColumnData setter accepts a value only if the array element type equals typeof(ChartColumnData) or the value is a single ChartColumnData. Anything else throws "editorColumnData setting invalid". This file therefore has to build and cast exactly that type. The form also now calls Accepts, GetColumnName and GetElementType where it used to call IsHole, GetName and GetDataType.

I'll do a plain rename throughout: return types, local arrays, the delegate construction and both casts. Keeping the old name alive as a subclass or adapter would not work. The setter compares element types with Equals, so an array of a derived type would be rejected. An adapter would also need converting at both the load step and the save step. A direct rename keeps the editor form and these helpers on one type, and the casts in the save paths stay valid.

Behaviour should not move. The delegate is still bound to array.IsHole, so the form's Accepts check probably still means "this value is a hole" and nulls it for display. It would be worth confirming that the renamed class really calls the supplied delegate under that name. When CopyDataOut returns null, the empty-array fallback still uses the requested type in the typed overload and array.DataType in the other. The Gantt case still builds only Y and Y1, and the comment in SaveSeriesData about that layout stays accurate. The two constructor shapes this file relies on must exist on the renamed class with the same argument order: (name, type, hole, filter) and (name, data, hole, filter). I need to check that.

Further down, SaveArrayData and SaveSeriesData read the columns back. Any call there to GetData, GetName, GetDataType or IsHole has to match what the renamed class now exposes. I'll go through those bodies rather than assume they only index the array. The other constructor, which takes a dataArray and throws when it is not an array, now uses C1.Util.Localization.LocalizationManager like this file does, so the message lookups are consistent. I'll also grep for any remaining references to ChartDataColumn or HoleChecker elsewhere in the editor.

A test should load a series of each chart type into the editor and confirm the setter accepts the columns without throwing. It should then save with no edits and check that the series arrays come back unchanged, with holes preserved as the array's Hole value. For a Point-kind ChartDataArray it should check that X and Y round-trip as float. It should also cover a series with an empty array, so the zero-length fallback is exercised on both load and save.